The tests that read a norm's report as text each carry their own copy of the PDF export and pdftotext call, with different temp files and slightly different setup. One exports with a bookmark and others don't. The simplified DIN 4149 evidence is also checked twice, once on a report built inside a batch-evidence test. I want one shared way to get a report's PDF text, matching the program's own batch export. The condition texts should be checked on the right page of the full report. The report test should not depend on material types other tests leave behind.

Right now the report test for the simplified DIN 4149 rules lays out the report itself. It sets the bookmark "ZALRINIX Bericht", exports to a temp PDF, runs pdftotext with -layout and deletes the file. The computational-report tests have a private PdfText that does the same without the bookmark and with its own file name. The batch-evidence test does it a third time, only to look for the condition phrases and the "DEMO" watermark. Three copies can drift apart, and they already have. I'll put one PdfText in the shared App helper class, modelled on how MainForm.batchCalc exports, bookmark included. The simplified report test and the computational tests will call it. While I'm in App, I'll also move the checkApplicationData reflection into a small ApplicationData method, so the computational tests' static constructor stops repeating it.

With a single shared helper, the batch-evidence test no longer needs to build a report. It only checks the plain-text conditions, so I'll rename it to say that and drop its demo key setup. Its PDF assertions move into the page test. There I'll check that pages[4], the page with "Vereinfachter Nachweis nach DIN 4149, Abschnitt 11.6", contains each condition label and the "Der vereinfachte Nachweis konnte nicht erbracht werden" line. That is more precise than searching the whole text. The watermark check moves there too, since that test already sets up the demo key file.

Basics.usedMaterialTypes is static. The helper adds material types through updateUsedTypes and later deletes them again, but anything left by another test would change the report. So I'll clear it before adding. The test would then pin down the page layout, the condition texts on page 5 and the overlay text.